When a scene bundle is fetched from the remote server, the CRC published in its manifest is not checked, so a corrupted or mismatched bundle can be loaded unnoticed. Remote loads, both the fallback after a failed cache load and the direct path, should verify against the manifest's CRC, and a mismatch should end with the failure screen.

Right now both remote paths in the loader call cxAssetBundles.LoadRemoteBundle(url, done, failed) directly. That happens in the fallback after the cached load fails and in the else branch, and neither passes a CRC. The bundle's manifest already carries a CRC, and cxAssetBundles.LoadRemoteBundleInfo can read it and give back a RemoteBundleInfo. So I want each remote load wrapped in LoadRemoteBundleInfo, passing info.crc into the LoadRemoteBundle overload that takes one. _handleThisProgress is only assigned once the info arrives, which means progress stays null until then. That seems acceptable, but the progress reporting probably needs a look. An info failure, such as a missing manifest or "Failed to parse CRC", has to set completed = true too, or the wait loop that polls completed would hang forever.

I prefer this to fetching the CRC inside LoadRemoteBundle itself. It keeps that primitive explicit and testable. Tests should serve a manifest next to every remote bundle, including dependency bundles. They should assert that a wrong CRC logs "CRC Mismatch" and shows Failed/Text, and that a correct manifest loads the scene.